The dedup-by-file statistics grid reuses generic column headers that do not say what its three value columns mean, which are the initial count, the current count and their difference. They should carry clear titles, Initial, Courant and Différence, so users can read the comparison.

The grid shows a label column followed by three value columns, dgcAuto, dgcUser and dgcTotal. In this view they hold the count from the initial table, the current count and the difference between them. DblInitStats never sets their HeaderText, so the view probably inherits captions meant for another statistics view. Those captions do not describe a before/after comparison. The simplest fix is to set the three titles at the start of DblInitStats, so they are in place before any row is filled. I will not rename the shared designer columns, because other statistics views probably rely on them.

In the Issue11 test I will assert the headers right after the view opens. I will skip the first column, which holds the label, and expect exactly "Initial", "Courant" and "Différence" in that order. That pins both the wording and the column order. The existing checks that read the current value from column index 2 stay valid.